The report model class is named `ZenroLin`. The name says nothing about what it holds: a report's query, its RDLC path, its data table and its Excel column mapping. Readers of the report pages and services cannot tell what it is. It should get a descriptive name across all report code. Behaviour must not change.

In this UW report page, `repService.GetReportObject(model)` returns a `Dictionary<string, ZenroLin>`. The code checks `model.ReportParam` against its keys, pulls out the entry and maps its `ReportPath` through `Server.MapPath`. The class's own summary says it carries the query, data and Excel column mapping for one report. Its name is unclear and gives no hint of that role, and it appears everywhere report queries are built or consumed. I'm renaming the class to `ReportQueryModel`, since it mostly wraps a query and its report path. The properties (`query`, `ReportPath`, `data`) keep their names, so callers change only in type names.

This page only needs its local dictionary and `reportData` declarations retyped. The rest goes with it. That covers `GetReportObject`'s signature and dictionary build-up, `GetTBReportData`, `GetSLReportWithDimensionData`, `GetTaskCountReport` and its caller, the BillDetail, PaymentApproval, KnockOff and AM report pages, and anything else still using the old name, which a full build will catch. There is no runtime logic to test. A compile plus one report render is enough to confirm nothing broke.